On a device whose culture does not write dates day-first, the day screen can read the date wrong. When an earlier day is still open, that misread date can crash the screen or be wrong. A failed day-save that is not a WebException also goes uncaught. The date should be read the same on every device culture, and any failure of the save call should be logged and reported, as network failures already are.

Today AggiornaOrario fills txtData with oggi.ToShortDateString(), whose order depends on the device culture. DataCallback later writes "dd/MM/yyyy". The code that handles an earlier open day (prec != "") splits txtData.Text on '/' and takes data[2], data[1], data[0] as year, month and day. The existing comment admits this holds only for a day-first format. So on a month-first culture, the date built before the user picks one gets day and month swapped, or an invalid month throws. The fix I want is at the source. AggiornaOrario writes the date with ToString("dd/MM/yyyy", CultureInfo.InvariantCulture), so both writers agree. I could instead make the reader culture-aware, for example with DateTime.Parse and the current culture. But then the reader depends on two formats, and the field's shown text would still vary. Fixing the writer keeps one format. The comment then says txtData always holds dd/MM/yyyy.

Separately, the SalvaDati_Giornata call catches only WebException. A parse, serialization or other failure would escape the task unlogged. I am widening it to Exception to match the login and Home screens, which get the same treatment. A test should run under a month-first culture with an earlier open day, and check that the date it builds is today. It should also check that a save failing with a non-WebException is logged and does not crash.